The client-type checks in EmbarcacionDLG still refer to TipoCliente.Propietario, which the updated EmbarcacionCliente entity no longer offers. The owner rules must keep working: charge-responsible allowed only when the category asks for it, active always locked on.

Today the dialog compares cmbTipo.SelectedValue.ToString with TipoCliente.Propietario.ToString in two places. The first decides, when _SolicitaResponsableCargos is set, whether chbResponsableCargos is enabled or unticked. The second locks chbActivo disabled and checked for an owner. The entity library has renamed its enum members, so those references no longer resolve. ClientesDLG and EmbarcacionesDetalle use TipoCliente comparisons too, EmbarcacionesDetalle against Titular as well as Propietario, and need the same treatment. Nearby code also uses renamed Estados and Columnas members. I will point both checks at TipoCliente.T, the member that now stands for the owner. The short name is unclear, but it is what the entity exposes.

The check compares strings, not enum values. So it only works if the combo's ValueMember yields the enum name. I still need to confirm the combo is now filled with "T" and not the old text, or no row will ever match. A test should pin this down: choosing the owner type enables chbResponsableCargos only when _SolicitaResponsableCargos is true, and forces chbActivo checked and disabled. Any other type should untick the responsible box.